Threshold segmentation fails when the user enters only one threshold. Computing the evenly spread grey levels divides by the number of thresholds minus one, so a single threshold divides by zero. With one threshold, voxels at or below it should become 255. The automatic per-slice threshold search also never frees the bitmaps it creates. The search loop and each slice allocate new ones, so memory use grows with stack size. Both should behave correctly without crashing or leaking.

In SegmentacaoLimiar the level table vt is filled with indice * 255 / (vt.Length - 1). When the form supplies exactly one threshold, vt.Length is 1 and the divisor is zero, which throws. The doc comment promises levels "spread evenly from 0 to 255". With one entry the only sensible choice is 255, so the segmented region is visible and matches the top of the range that several thresholds would reach. I could special-case the length before the loop, or clamp the divisor with Math.Max. Clamping would give 0 * 255 / 1 = 0, which paints the region black and is indistinguishable from background. So I pick 255 inside the expression and update the summary to say so. An empty threshold array would skip the loop entirely, so nothing breaks there.

In the per-slice search, bmpSaida is first set from CPID.ToBitmap, and every loop iteration reassigns it from SegmentacaoLimiarBMP. Each earlier Bitmap is dropped without Dispose. I'll dispose the current one at the top of each iteration before replacing it. After CMatematica.Adicao copies the result into fanSaida, both bmpSaida and the slice bitmap bmp can be disposed. That assumes Adicao copies the pixels rather than keeping a reference, which I should check. I also still need to confirm that nothing after the loop reads bmp.

Tests should cover two things. First, a one-threshold segmentation returns 255 for voxels at or below the threshold and the constructor value above it. Second, a two-threshold case still yields 0 and 255.